The gameplay tests do not check how flight distance is split into categories. Nothing verifies that ordinary flight, flight held at the ceiling, and a high-state loop past ninety degrees each add to the right counter. A regression in this scoring logic would pass unnoticed.

The flight counters Main.distanceFly, Main.distanceFlyTop and Main.distanceFlyFrontToBack are probably used for scoring or achievements. No test pins down which one grows under which condition. I plan a single test built on the existing helpers: StartGame, Fly, Spawn and the Y property. After a short climb, distanceFly should be positive while the top and front-to-back counters stay at zero. After flying long enough to reach at least Bird.maxPositionY minus Bird.maxPositionYmargin, distanceFlyTop should become positive, and front-to-back should still be zero.

For the loop, I stop flapping for a while. Then I spawn Cookies.ecstasyPill just ahead of the bird at its current height and fly on. The bird should be high, its z rotation should be above 90, and distanceFlyFrontToBack should be positive. The frame counts are guesses and may need tuning. The margin check keeps the ceiling assertion from breaking on small positional drift. I leave the production code as it is.